When several detail rows are saved together in one master-detail save, a unique extend field on the detail table is only checked against rows already stored in the database. Two new detail rows in the same save can therefore carry the same value, for example the same Lot, and both get written. The save should be refused with the usual "[column]值已存在" message, the same way duplicates within a single import already are.

Today the save path calls ValidateExtendFields once per detail row and passes only the IsAdd flag and, for updated rows, the row's own key to exclude. The unique check inside it asks TableExtendFieldDb.ExistsUniqueValue whether the value is already stored. Nothing is written until the whole save runs, so two rows in the same batch never see each other. The import path works around this with its own loop over the IsUnique columns, keyed by column name plus normalized text in a HashSet. I want one rule rather than two, so I move that set-based check into ValidateExtendFields behind an optional uniqueValues parameter. The import passes its existing set. The detail save makes a fresh set per detail table, so values only collide within the same table. The ad-hoc loop in the import then goes away. Callers that pass no set keep the database-only behaviour.

The set has to be filled only for values that pass the other checks and actually have a value, as HasValue required before, so empty unique fields never clash. In the test fixture I mark Lot on ExtendOrderItem as unique. Then I assert that saving order O2 with two new detail rows that both carry Lot "L1" fails with "[Lot名]值已存在". Existing saves such as O1 must still pass.